Several comments in the SortUtility class and the service directory code have a garbled form. Examples are `// @, " //Get the service directory "` and `// @, " //Publishing JWS services  "`. The stray `@, "` prefix, the nested `//`, the wrapping quotes and the trailing spaces make them hard to read and look like leftover markup. Turn them into plain, ordinary comments that keep the same wording. Readers should see normal documentation, and behaviour must not change.

Four comments carry a strange wrapper: an `@, "` prefix, sometimes an inner `//`, a closing quote and trailing whitespace. They sit above `sort`, above the `session.getProperty(SERVICE_DIRECTORY_PROPERTY)` lookup, inside the `findService("CATServiceDirectory")` block before the proxy is cached, and before `InternalServiceManager.publishServices`. It is unclear what the wrapper was meant for. These are line comments, so the compiler ignores them and nothing executes differently. They only hurt readability. Someone could also take the quoted text for a string literal or an annotation. I keep the text inside the quotes and drop only the wrapper, so each note reads "Get the service directory", "Cache the proxy of the service directory", and so on.

I considered deleting them outright, because some just restate the next line. But the one above the `setProperty` call explains why the proxy is stored, so I keep all four for consistency. The neighbouring comments are already plain prose and stay as they are. That includes the note that the proxy is looked up again only when the session already holds one, and the wall-clock duration caveat. I do not touch code around those notes in this edit. There is nothing to test beyond a clean compile. A quick search of the rest of the project for the same `// @, "` pattern is worth doing, but that is outside this file.